When a live stream starts, the online panel stays hidden even though the live UI is shown. Also, if the pano setting matches none of the known values, no mesh is created for the player, so nothing is shown. Both should show correctly.

In the live-start branch, the code hides the settings button and `normalObj`, shows `liveObj`, sets `isLive`, and reads the URL from `notificationData.Data[0]`. But it never turns on `_onlinePanel`, so the live controls stay hidden. The fix is to activate `_onlinePanel` in that same branch, beside `liveObj`. I am not folding it into `liveObj`'s hierarchy, because the panel is probably parented elsewhere. I should check that the path leaving live mode hides it again.

In the mesh setup, `is_Pano` goes through an if/else-if chain ending at the "4" cube case. With no final else, any other value leaves `_videoPlayerManager._leftmesh` unassigned. Code that later reads it would then show nothing or fail. I will add a fallback that builds a 360 sphere through `CreateSphere(360, false, 0, _leftTexture)` on the Default layer, like the cube branch. That makes ordinary panoramic playback the default instead of adding another specific match. A test should check that an unknown `is_Pano` value still gives a sphere on the Default layer, and that starting a live stream makes `_onlinePanel` active.